The terminal window hard-codes its own numbers for screen width, the minimum and maximum listing height, the longest command a user can type, and how many search results go on a page. The command helper already defines these limits, and it does the paging and wrapping itself. If someone changes one copy and not the other, the window can slice a results page differently from the page count it prints, or wrap to a different width. I want the window to take these limits from the shared definitions so the two can't disagree.

Right now TerminalWindow declares its own Columns = 46 and Rows = 15, starts listingLines at 12, clamps the measured listing height between 12 and 21, caps the typed buffer at 120 characters, and slices search results ten at a time with page * 10. Several of these feed straight into TerminalCommands. Write passes Columns to TerminalCommands.Wrap, the banner divider uses the same width, and the results header prints TerminalCommands.PageCount(matches.Count) while the loop beneath it pages with its own literal 10. So the header and the listing use two separate page sizes that only agree because someone kept them in sync by hand.

TerminalCommands already exposes Columns, ListingLines, MaximumListingLines, MaximumCommandLength and ResultsPerPage, so I don't need to add anything there. I'll point every use in the window at those and delete the local Columns/Rows constant. I could instead keep the window's constants and have TerminalCommands read from them, but the helper is where wrapping and page counting already happen, and the page count especially has to match the slice. The shared definitions belong with the logic that depends on them. Rows appears only in its declaration in the parts I'm editing, so I need to check the rest of the file for any remaining use before removing it.

Before I switch, I have to confirm the shared values equal the literals they replace: 46, 12, 21, 120 and 10. If any differ, this stops being a pure refactor and changes visible layout or input limits. The comments next to the clamp ("between 12 and 21") and in Write ("46 columns") still quote numbers. They stay accurate only while the shared values match, so I should reword them to refer to the shared limits rather than repeat figures. The 500-line history cap in Write is a purely local concern and doesn't need to move. The fallback path in the catch block should still leave listingLines at the shared minimum.

A test should check that paging stays consistent. For a match count that isn't a multiple of the page size, the number of records shown across pages 1 to PageCount should sum to the total, and the last page should hold the remainder. It should also check that every line written is no wider than TerminalCommands.Columns, and that typed input stops growing at MaximumCommandLength.